The document wrapper in the label comparator, and the Lppa extension helpers it relies on, are hard to read and carry misspelled names. The public `VariableValues` property is spelled `ValiableName`, and the flag that tracks hidden non-printable objects says "Unvisible". The code is also full of redundant casts, fully qualified names and explicit generic arguments. The barcode placeholder code assigns the same value twice through a temporary. I want the names spelled correctly and the noise removed so the code is easier to maintain. The placeholder, scaling and hide/show behaviour must not change.

The wrapper replaces variable values with placeholders before rendering previews and restores them afterwards. Each replaced variable is tracked as a `VariableValues` record whose name property is spelled `ValiableName`. The flag that remembers whether non-printable objects are hidden is `_isMadeUnvisibleNonPrintableObjects`. `ShowNonPrintableObjects` and `HideNonPrintableObjects` loop over `_originallyVisibleNonPrintableObjects` with a loop variable called `printableObject`, which says the opposite of what the list holds. I want those names to describe what they are: `VariableName`, `_isMadeInvisibleNonPrintableObjects`, and `nonPrintableObject`.

The barcode branch of the placeholder pass is the part I read most carefully, because its shape is misleading. The `if` block sets `str` and assigns it to `xxxRepresentation`. The `else` has no braces, so it covers only the `str` assignment. The following `xxxRepresentation = str` then runs on both paths. Either way the result is a string of '1' characters. Its length comes from `BarcodesValueLength` when the symbology is in that table, and otherwise from `GetXxxValueLength` of the barcode's current value length. I can assign `xxxRepresentation` directly in each branch and drop `str` without changing behaviour.

The rest is noise removal. I drop the casts to `DrawObject` and `DrawPlugin` before `Visible` and `DataSourceNames`, the typed `null` casts, and the `(float)` cast on the `MaxDocPreviewImageDimensionPixels` comparison; the int constant is promoted to float implicitly anyway. I also drop the explicit `Func` casts and generic arguments on `Any`, `Where` and `ToList`, and the `System.` and `DorvaRen.Common.` prefixes on `Math`, `Convert` and `Logger`. The same casts go from the `GetDataSourceNames` extensions for barcodes, images and text, and from the `FindByName`-style helpers' null returns. The `(object)` cast on `Enum.GetName` also goes; with a `Type` first argument only the `(Type, object)` overload fits, so boxing stays implicit. I am not reworking any logic beyond the barcode branch, because the point is a behaviour-preserving cleanup.

Two things need a look before I trust the cast removals. First, whether `Barcode` or `ImageObject` declares its own `Visible` or `DataSourceNames` that hides the base member. If so, the cast was choosing the base member, and dropping it would quietly switch which one is read. Second, whether the file has `using System` and a using for the namespace that holds `Logger`. Simple names also must not clash with anything in the `Tkx.Lppa` namespaces, which already define types like `DateTime`, so a `Math` or `Convert` there would be a problem.

`ValiableName` is a public property, so renaming it breaks any other code that reads or sets it. I need to search the solution for every use and update them together. That includes anything that serializes these records by property name, where the rename would change the output.

Tests should pin the behaviour down. After replacement and restore, every variable gets back its original value. A barcode whose symbology has a fixed length gets exactly that many '1' characters, and any other barcode gets a length derived from its current value. A variable shared by two barcodes is recorded only once. Hiding twice, or showing without hiding first, changes nothing. The scaling case in the existing comment should still yield 312 for a 10 x 4 inch label at 96 DPI and 400%.